Opening a file that is not a HairMaster project should be refused up front, before any of its contents are built, and the project already open must stay exactly as it was. Today the file's contents are built first and only rejected afterwards.

`LoadProject` currently hands the stream to a plain `BinaryFormatter` and casts the result to `WorkAreaInfo`. So whatever types a file names are built in full. Only then does the cast fail with an `InvalidCastException`. Catching that cast would be too late, because the objects already exist. Instead, the formatter gets a binder that accepts only the types a project is made of. Those are `WorkAreaInfo`, `LayerInfo`, `PartInfo`, `List<LayerInfo>`, `ArrayList`, `RectangleF` and `PointF`. For any other type it throws a `SerializationException` that names the type. If a project ever holds another type, that list has to grow with it.

The load test already opens a real project. It can also write a `.hpr` file holding a serialized `Version` and expect `LoadProject` to throw `SerializationException`. It then checks that `UserName` is still "Ann", so the open project is left as it was.